When a boss's flame launchers finish closing, they end up wider than they were before they opened. This happens on master3 through master6. The close coroutines overshoot by one 0.1 step. Launchers should settle back to their starting width so the boss looks the same after every cycle. The behaviour should match across all four bosses.

In this class, f1_close_ienum, f2_close_ienum and f3_close_ienum each wait 0.1s. While x_scale <= 0.5f, the coroutine writes a localScale x of x_scale + 0.1f to its launchers (f1/f2, f3, f4/f5), then adds 0.1f to x_scale and restarts itself. So the width written is always one step ahead of the stored value. The last pass runs with x_scale at about 0.5 and leaves the sprites at about 0.6 instead of the width they started from. The fix is to write x_scale - 0.1f, so the written width trails the stored value by a step. The loop condition, the increment and the restart stay untouched, which keeps the timing and step count as they are. Float drift from repeated 0.1f additions decides whether one more step runs, as the existing comment notes, so the end value should be compared with a tolerance.

The same pattern is copied into master3_enemy, master4_enemy and master5_enemy, and those need the identical edit. The master3 comment about "writing the raised width" also has to be updated. Because the written width now trails, I still need to check what x_scale holds when closing begins, so that the first write is not pushed to a zero or negative width. The master3 launcher test should wait until the close is done and assert that f1_anim's x scale is 0.4 to three decimals, replacing the old 0.55 to 0.65 range.